The player self-test no longer matches the game's current names. The HUD verb sweep still asks for verbs the game no longer has (fence-or-hedge, cut survivors, jobs) and misses the current ones (fence, shoo, move, follow). The touch takeover still asks for a "touch" interface layout that is now called phone. The self-test should build again against the current verb and layout enums, report one entry per real verb button, and pick the phone layout whenever "tablet" is not requested.

The element-gathering routine walks a fixed array of Verb values. It adds "verb-" plus each lower-cased name, paired with hud.VerbButton(verb). The array still names Verb.FenceOrHedge, Verb.CutSurvivors, Verb.Jobs and Verb.Deselect. The touch setup calls InterfaceLayout.Force with Kind.Touch for anything that isn't "tablet". The related files have already moved to the new names: Kind.FullScreen and Kind.TabletPortrait become Kind.Tablet, JobVerb.Fertilise becomes Fertilize, JobVerb.Remove becomes Delete. This file is left referring to members that are gone.

I'll rewrite the array as Fence, Raze, Delete, Collect, Fertilize, Brush, Shoo, Move, Follow, and fix the comment example to Verb.Shoo becoming "verb-shoo". Deselect comes out of the array on purpose. The code right after it already adds "verb-deselect" by looking up the class name in the HUD root, so keeping Deselect in the array would give two entries with that key. In the layout call I only swap Kind.Touch for Kind.Phone. The "tablet" check and the 1180 and 852 point widths stay as they are.

I'm also adding a named constant for the "after the win" point label. Other code in this class probably uses it instead of a repeated literal, and I still need to check where that text appears. Other partial files of PlayerSelfTest are being brought onto the renamed helpers and enums at the same time, so the whole set has to compile together. A test should check three things. First, the gathered list has exactly one "verb-deselect" entry. Second, every current verb yields a key whose button resolves. Third, a non-tablet run forces Kind.Phone with an 852-point width.